The mission-end calls in MissionManagement pass bare numbers to ProcessGame: 8 when the timer runs out, 7 when the field is cleared, 9 when ammo runs out. A reader cannot tell what these mean without looking up the GlobalInfo.MissionEndState enum, and comments have to explain them. Each call should name its end state through that enum, so the intent is clear and a reordering of the enum cannot quietly change which ending is triggered. Game behaviour should not change.

ProcessGame takes an int, and a comment at the time-out site says it is cast to MissionEndState inside. There are five call sites. The timer check calls ProcessGame(8) when missiontime drops to zero or below. ProcessGameByLeftBullet waits two seconds and then calls 7 if LeftEnemy is 0, otherwise 9. The score update calls 7 when LeftEnemy hits 0, and the secondary-target path calls 7 when LeftSecondTargetCount reaches 0. Those numbers only mean something through the enum's ordering, and nothing at the call sites ties them to it.

I'll keep ProcessGame's int parameter. Changing its signature to take the enum is cleaner, but it would touch ProcessGame itself and maybe other callers I still need to check. Instead I'll pass (int)GlobalInfo.MissionEndState.time_over, success_cleared and runoutammo at the matching sites. Before I do, I need to confirm in GlobalInfo that time_over is 8, success_cleared is 7 and runoutammo is 9. Otherwise this "naming" would change which ending plays. I'll also trim the comments that explain the raw numbers. The note that ProcessGame returns at once when missionend is set stays, because that is why the timer branch fires only once.

There are no edge cases beyond the enum values matching. A check worth pinning down is that each path still reaches the same end state: timer expiry gives time_over, clearing enemies or secondary targets gives success_cleared, and an empty magazine with enemies left gives runoutammo after the delay.